The settings window has a password field, but it neither shows the stored password when the window opens nor saves what the user types into the settings. Users have to re-enter the password every time, and their edits are lost. The field should show the current password and keep the settings up to date with it.

The window's constructor runs InitializeComponent and checkAutoStart, then hooks MenuList.Loaded. Nothing ever touches passwordBox. WPF's PasswordBox offers no bindable password property, so whatever mechanism the other fields use to reach CTwsController.Instance.Settings cannot reach this one. I'll wire it by hand instead. In the constructor I set passwordBox.Password from Settings.Password, falling back to an empty string when it is null, and only then subscribe to PasswordChanged. The order matters: subscribing first would fire the handler on the initial fill and write the value back as if the user had changed it. The handler copies passwordBox.Password into Settings.Password.

I'm choosing this over an attached-property binding helper because there is one box, and code-behind keeps it plain. Cancel already reloads the settings through CSettings.Load, which probably discards a typed-but-unsaved password too, but that still needs a check. A test should open the window with a stored password and confirm the box shows it, confirm that typing updates Settings.Password, and confirm that simply opening the window changes nothing.